Recurrence block dates are written and read with ID values pasted straight into the SQL text. Loading the block dates for a recurrence builds its filter by concatenating the recurrence ID, and blocking a date inlines the recurrence and occurrence IDs as literals next to a parameterised date. Every database value in both paths should reach the database as a bound parameter, the way the date already does. Behaviour must stay the same, including items created earlier in the same script that have no ID yet and must still be looked up by GUID.

Today `LoadBlockDates` calls `GetQuery` with an extra filter, `" AND " & RecurrenceColumn & " = " & recurrenceId`, and runs the resulting string through `m_Portal.GetTable`. `BlockDate` already binds `originalStartDate` as `@1`. The two IDs, though, come from `IdOrResolver`, which returns either `id.Id` as invariant-culture text or the `ResolveID.FromGuid` expression for an item saved earlier in the same script. So values go into the statement text in both places, and I want them bound.

For loading, `m_Portal.GetTable` takes only a SQL string, so I switch to a `DBScript` from `m_Portal.CreateDBScript()` in a `Using` block. I add a select named "blockDates" whose filter reads `RecurrenceColumn = @1`, pass `recurrenceId` as the argument, and take the table from `Execute().GetTable("blockDates")`. The result still goes through `LoadBlockedDates` and `TryGetValue`. When no entry is found it still returns an empty set. One thing I need to check is that `GetQuery` does not already use `@1` for the interval bounds. If it does, this numbering would clash.

For inserting, the snag is that the number of parameters depends on which IDs are already saved. A resolver expression uses no parameter, but a saved ID does. So I build an argument list that starts with `originalStartDate`, keeping it at `@1`. I pass that list into `IdOrResolver`, which appends a saved ID and returns `"@" & args.Count`, the position it just took. For an unsaved item it returns the resolver expression as before and adds nothing. The recurrence is resolved before the occurrence, so when both are saved the recurrence takes @2 and the occurrence @3. Both are computed before the string is built, and `args.ToArray()` goes to `AddSQL`. This keeps the resolver path unchanged and avoids hard-coding `@2` and `@3`, which would break whenever one of the items is unsaved. It also assumes parameters are numbered from 1, which the existing `@1` for the date suggests. I should look for any other callers of `IdOrResolver`, since its signature changes.

Tests should cover `BlockDate` in each case: both IDs saved (@2 and @3), only the occurrence unsaved (@2 plus a resolver), only the recurrence unsaved (resolver plus @2), and both unsaved (only @1). Each case should check that the inserted row holds the right recurrence, activity and date. For `LoadBlockDates`, one test should confirm it returns the blocked dates for a given recurrence within the interval, and another that it returns an empty set when there are none.